In the Enemy script, the private field holding the game controller is named GameCont, exactly like its type. Calls such as GameCont.addScore therefore read like static calls on the class, which is confusing. The field should follow the project's camelCase convention for private fields, with behaviour unchanged.

Right now Enemy declares a private field of type GameCont that is also called GameCont. Start looks up the object tagged "Game" and assigns its GameCont component to that field, logs "Bug" if the field is still null, and later the kill path calls GameCont.addScore(points). C# resolves the name to the field, so this works. But someone reading GetComponent<GameCont>() next to GameCont.addScore has to stop and work out which one is the type and which is the instance. Renaming the field to gameCont removes the clash and matches the lowercase naming of the other members, such as points and explosion.

The field is private, so every use is inside this class: the declaration, the assignment, the null check, the addScore call, and the comment that names the field. All of them change together and nothing else depends on the name. Behaviour stays the same. A null controller still logs "Bug", and the later addScore call would still throw. points is still incremented before it is added. The check here is simply that the script compiles and scoring still works.